When a player tries to sit down without enough chips, the "Your chips balance is too low! Need …" popup shows the required amount with the wrong sign. The message should show the room's payment as the amount actually needed, so players see the real buy-in.

In SitDown, the low-balance branch builds the popup text by multiplying roomInfo.payment by -1 before passing it to Helper.ConvertMoney. The comment above it even admits that the shown amount has the opposite sign to the raw payment. Since payment is already the amount required, negating it is what flips the sign in the message. The fix is to pass Convert.ToDecimal(payment) straight to ConvertMoney with the same other arguments (0, false). I'll drop the now-wrong comment rather than keep the negation and try to correct the sign some other way.

PlayUI has the same popup and negates payment with a unary minus on an Int64. It needs the same change so the two sit-down paths agree. A check should confirm that for a positive payment the popup shows that positive amount, formatted as ConvertMoney would normally format it.